The certificate-trust prompt wraps its lambda in an explicit delegate cast that current compiler versions no longer need. The wider code base has similar unneeded casts. The aim is easier-to-read code with exactly the same prompt, result and threading behaviour.

Connect runs on a worker thread, so the trust question goes through Invoke on the UI thread. The worker then waits for the Yes/No answer. Today the lambda is cast to Func<bool> before it is passed to Invoke, and the result is cast to bool. The lambda only returns whether MessageBox.Show gave DialogResult.Yes. With the language version the project probably builds with, the lambda can go to Invoke without the delegate cast, either through its natural type or a Func-taking overload. So I drop the Func<bool> wrapper and its extra parentheses.

I keep the outer (bool) cast. If Invoke resolves to the Delegate overload, it returns object and the cast is required. If a generic overload is picked, the cast does no harm. Nothing else changes. A "No" still throws InvalidOperationException before the config directory is created.

Other files get the same treatment: the outer (object) in settings.Set and the (BigInteger?) in a target-typed conditional both go. A test should pin down that Yes continues to save the certificate and No throws with the same message.